Two defects live in the binder collection. First, report sheets record the wrong class as their binder class name: they take the sheet's own class instead of the class of the binder that holds them. Second, copying the collection into a Sheet array doesn't produce the binders' sheets. Callers need the sheets from every binder, copied in order from the given index.

When a report sheet is built, SSRSReportSheet gets its BinderClassName from sheetData.ClassName. BinderDisplayName, set right next to it, comes from currentBinder.Name. So the class name describes the sheet, not the binder, and it should come from currentBinder.ClassName. The typed CopyTo(Sheet[], int) just hands off to base.CopyTo. The dictionary's values are binders, though, not sheets, so the base copy can't fill a Sheet array with what callers expect.

I'll rewrite CopyTo to go through this.Values and, for each binder, write every sheet in binder.Sheets into sheetArray, advancing index as I go. The array is expected to be large enough, as the existing comment already says. An undersized array will throw on the first out-of-range write. Ordering follows the dictionary's value enumeration. I'll keep the doc comment and the inline comment in step with this. Tests should check two things: BinderClassName matches the owning binder's ClassName, and CopyTo with a non-zero start index fills exactly the binders' sheets starting at that index.